The project does not build. The shared Common module declares `visitid` and `oNotes` in two of its parts. The import code also passes a text date to `DateAdd` without converting it first, and the compiler rejects this.

I want it to compile again without changing behaviour:
- Both globals should still start out empty.
- During import, the expiration date should still be one year after the given date, in MM/dd/yyyy form.

`Common` is a partial module. This part declares `visitid` and `oNotes` on the same line as `paintflag` and `onceflag`, with "" as the initial value. Another part now declares both again with doc comments, which is a duplicate-member error. I will drop them from this line and leave `paintflag` and `onceflag` here. The other part has to initialise both to "" so nothing that reads them before assignment sees Nothing instead of an empty string.

In the import loop, `marr` is probably a String holding `colstr` or a fallback. It goes straight into `DateAdd(DateInterval.Year, 1, marr)` twice: once for `eD` and once for `eDate` when the exp_date column is blank. The DateTime overload will not take a string without an implicit conversion. I will wrap `marr` in `CDate` explicitly instead of rewriting the surrounding code or switching to `Convert.ToDateTime`. The Access branch already uses `Convert.ToDateTime`, and both parse with the current culture, so the result should not differ. An empty or unparseable `marr` still throws, which is probably no different from before.

A test should check that the project compiles and that `visitid` starts as "". It should also check that an import row with a blank exp_date gets the input date plus one year, formatted as MM/dd/yyyy.